When the MtProxy client cannot connect at all, the error report still says it "Lost the connection". That is misleading, because it was never connected. The message should tell an unreachable proxy apart from a dropped connection. The tests should also cover that querying init-complete raises the client's InitCompleted event.

In ReceiveErrorReports a single catch handles every failure. It is the one that fires when _errorReportClient.Connect throws and also the one that fires when a later read on the stream aborts. Unless the client is disposed or the process is shutting down, it always calls ReportError with ConnectionFailed and the text "Lost the connection to MtProxy at ...". I don't want to split the try into two blocks, because the read path and the connect path share the same reporting and the same guard. Instead I'll set a local flag once Connect returns. The catch then picks between "Lost the connection to" and "Cannot reach", and the address, port, exception message, error code and guard stay as they are.

Separately, I'm adding a test in the session-based test class. It opens a Session against the test server and subscribes to session.Client.InitCompleted with a ManualResetEventSlim. Then it calls session.Api.QueryInitCompleted and asserts that the event fires within 10000 ms. This needs System.Threading imported. The test pins down that init completion reaches the client as an event.